The editor's world-validation checks don't agree on which blockchain setting means "free" or which respawning option means "respawn-height checking is off". Each validator compares against a different enum value. So issues get raised, skipped or auto-fixed inconsistently, and the inspector doesn't match the validators. Every check should treat the free mode and the disabled respawn-height option the same way.

Right now ValidateWorldLimitations raises an error for an eight-kilometre world unless the blockchain is BlockchainType.NoBlockchain, and its quick-fix callback sets that same value. The inspectors instead force and compare against COSMOS or FILE for free-only accounts. Likewise, ValidateRespawnSettings returns early on RespawningBehaviorType.None. Sibling checks bail out on Suicide, DoNotReset, TouchTheVoid, InfiniteVoidFallToRespawn and others, and the inspectors hide the height fields on yet other values. So the "skip this check" meaning depends on which file you are in. I want one meaning: BlockchainType.Free for the free mode and RespawningBehaviorType.DisableRespawnHeightChecking for the opt-out.

I'm not adding a mapping layer or per-check helpers. I'm pointing every comparison and the quick-fix at those two members, in this file and in all the editors and validators that branch on them. Any spot still using an old name probably needs a look. A test should check two things. First, an eight-kilometre world with a non-Free blockchain raises the error, and applying the fix sets Free. Second, choosing DisableRespawnHeightChecking makes ValidateRespawnSettings return before any respawn checks.